The sub-laboratory guard in the JSON-to-HL7 conversion is hard to read because of its doubled negations, such as `!(x is null)` and `!(count == 0)`. Rewrite these checks in a direct form so maintainers can follow the logic easily. Conversion behaviour must stay exactly as it is now.

The sub-lab section of this conversion uses negated wrappers throughout. `!(labClasses is null)` sits next to `!(string.IsNullOrEmpty(...))`, `!(convScheme.subLabs is null)`, and `!(convScheme.subLabs.Count == 0)`. Each one means something simple, but the extra parentheses and the leading bang make the reader work harder. That matters here because the comments spell out subtle rules: a null or empty sub-lab list applies to every sub-laboratory, and currSubLab stays null when the inputs are missing.

I'll use `!= null` and `Count != 0`, and drop the parentheses around IsNullOrEmpty. One thing to note: `is null` cannot be hijacked by an overloaded equality operator, and `!= null` can. I should check whether LabClass types or the collection type define `!=`. If none do, the two forms act the same. The short-circuit order stays the same, so a null subLabs still skips the Count access. The existing conversion tests should pass unchanged. They should cover a null lab list, an empty origin sub-ID, and an empty subLabs list.